When the raster metadata query in Info_Rasterattribute fails, the method currently returns another query's stale result or throws. It should instead signal failure clearly to callers, so that raster attributes are never read from an unrelated query.

Right now Info_Rasterattribute runs Dbpg.Abfrage under the name "Rasterattribute " plus table name plus id_guid and ignores what it returns. It then takes AbfragenDict.Last() and assumes that entry belongs to this query. If the query failed and stored nothing, Last() hands back whatever was stored before, so the caller gets metadata from some other query. If the dictionary is empty, it throws. Even when the query succeeds, "last" depends on the dictionary's enumeration order, which is a fragile assumption.

I'll build the query name once, check the boolean that Abfrage returns, and return null on failure. On success I'll index AbfragenDict by that exact name instead of calling Last(). Callers now have to handle null, and I still need to look at each one. Values.First() still throws if the query succeeds with zero rows, which this change doesn't address. A test should show that a failing query returns null and doesn't return an earlier query's data.